The "Industry Indices" list rebuilds to only $USXENGY and $USXSOFT. It should also contain the total-return variants and the technology index, along with its total-return variant. Then the rebuilt list matches the full set of industry indices the data source provides.

Today the test expects Rebuilt(Get("Industry Indices")) to return exactly "$USXENGY" and "$USXSOFT". The expectation now changes to six symbols: the total-return series "$USXENGYTR" and "$USXSOFTTR", plus "$USXTECH" and "$USXTECHTR". The only file I am touching is this test, so the extra symbols must already come from elsewhere, probably the fixture or seed data behind Get. That needs a look before I change the assertion, so that the new expectation reflects data that really exists.

I keep Assert.Equal with the full ordered array rather than switching to Contains checks. Equal pins both the complete membership and the ordering: each base symbol is followed by its TR twin, in alphabetical order. This means a missing or extra index, or a change in sort order, fails the test. The neighbouring assertions for miners, "US Delisted" and "US Stocks" stay as they are.